In the mail infobox coroutine that uploads the picture and then sends the mail, one WWW variable is named `wwwForm` and is used for both network requests. The name suggests it holds form data, which is misleading next to the real `form` and `mailForm` objects. I want the variable renamed so the code reads clearly. Behaviour must stay exactly the same.

The coroutine builds `form` with the image bytes and posts it to the image upload endpoint through a WWW object called `wwwForm`. It yields on that object, checks `error`, and shows the error text through `sendingDetails` before calling `SendingFailed()`. Later it reuses the same variable for the mail request built from `mailForm` posted to `mailUrl`. It checks `error` again, calls `SendingAccomplished()` on success, and logs `text`. The object is a request/response handle, not a form, so `wwwForm` sits confusingly beside the actual form objects. I'm renaming it `request`.

I'm keeping one variable reused for both calls rather than splitting it into two variables. Splitting would be a structural change beyond the rename, and the sequential reuse is already correct. The rename has to cover every use: the declaration, both yields, both error checks and messages, the second assignment, and the final `Debug.Log`. It has to stay clear of `form`, `mailForm` and `failed`. Since the variable is local to the coroutine, nothing outside it should need to change. There is no behaviour to test, so a compile check and one send, both successful and failing, are enough.